Every Key Vault operation in the app (sign-in, listing vaults, listing secrets, reading a secret value, adding a secret) opens a fresh PowerShell runspace and never releases it. Most operations also sign in first, so each click leaves at least two open runspaces behind. In a long session of browsing vaults and secrets, the resources and threads behind them keep piling up until the app closes. Each runspace should be released as soon as its call is done, whether the call succeeds, returns early or fails. What the calls return and show to the user should not change.

Right now, Login, the vault-name lookup, the secret-name lookup, the secret-value read and the secret add all follow the same pattern. Each one creates a runspace with RunspaceFactory.CreateRunspace, opens it, and runs _executionPolicy through a RunspaceInvoke. It then builds a Pipeline with the script command, invokes it, and reads the results back through runspace.SessionStateProxy.PSVariable. After that the local variable simply goes out of scope. Nothing closes or disposes the runspace. Every call except Login first calls this.Login(false), which opens its own runspace, so one user action leaves two open runspaces, each with its own thread and session state.

The fix I want is to scope each runspace's lifetime to the method that creates it. Wrapping the creation in a using block does that. It disposes the runspace on normal completion, on the early "return null" when $exception is true, and when something inside throws. Throws are common here. The comments point out that a missing $exceptionMessage or $secret_value makes ToString throw on null, and that a scalar $all_key_vault_names fails the (object[]) cast. All of those end up in the surrounding catch, and with using, the runspace is disposed before the catch runs.

The code hints at one alternative: keep a single long-lived runspace on the controller and reuse it. I am not taking that route. The comment in the vault lookup says a new runspace is opened per call, so sign-in state reaches later scripts only through whatever the login script stores outside the runspace. Sharing one runspace would quietly change that behaviour, and it would bring up questions about threading, since the forms call these methods from background workers. Another option is try/finally with an explicit Close. That works, but it is noisier and easier to get wrong across five near-identical methods. A shared helper could remove the duplication, but that is a larger refactor than the leak calls for. I will keep each method's body as it is and only move it inside the block.

For ordering, everything that reads session state has to happen inside the block. That covers the exceptionMessage check and its MessageBox in Login, the $exception tests, the copy of names into the list, the ToString of $secret_value, and the boolean result in AddSecret. Each return value is computed before disposal, so callers get the same values as before. The odd double run of _executionPolicy, once through RunspaceInvoke and once added to the pipeline, stays as it is. It is a separate concern. RunspaceInvoke and Pipeline objects are also left as they are. Disposing the runspace is probably what releases the real resources behind them, though that is worth confirming against the SDK.

The forms that call these methods report the outcome in their RunWorkerCompleted handlers. Those are being adjusted to show e.Error's message instead of always claiming success, which fits with failures here now cleaning up after themselves. Clone dialogs in the parameter and connection forms are also being wrapped in using at the same time, which is the same kind of cleanup. The controller's catch blocks still need a look to confirm they don't touch the runspace, since it would already be disposed by then.

A test should pin down that behaviour is unchanged. Sign-in should still return false when the script sets $exception. The listing calls should still return null on a script error and the full name list on success. Reading a secret value should still return the stored string. If the environment allows it, repeatedly listing secrets in a loop should not grow the process's thread count without bound, which would show the leak is gone.